In the manager list's edit row, the manager's stored password is put into the page's markup through a hidden field, and the update handler reads it back from there. The stored password should stay off the page, while updating a manager still works as it does today.

The row-updating handler in the manager grid builds wmMdl and takes oldPwd from the "oldPwd" HiddenField in cell 2, next to the "newPwd" TextBox. That field is filled from Eval("w_pwd") during data binding. The page's data binding is changing so the field stays empty and the value is kept in session state under the field's UniqueID. Once that happens, this handler would read an empty string and probably save a blank or wrong password.

I could read the session entry instead, but that ties the handler to a key string built in the page's binding code. I'll load the manager by wmMdl.id through the business layer's new getInfo and use its pwd. This also gives the value as stored at update time, not at bind time. If the id no longer exists, getInfo may return null and the handler would throw, so that needs a look. A test should cover an edit with newPwd left empty and check what password is stored afterwards. A second test should check that the rendered edit row has no password value.